Some code in the mod reads awkwardly. The darkness-tint colour calculation puts a redundant double cast on each channel. The quote screen's typewriter logic and the character-select preview drawing store single-use booleans and locals that add nothing. I'd like these spots simplified so they are easier to read and maintain. Behaviour must not change: tint colours, skipping the typewriter reveal with confirm or jump, and which preview shows for each character slot should all work exactly as they do now.

In the tint helper, each RGB channel is computed as the base channel times a lerp between 1 and the light channel over 255, weighted by darkness. The result is cast to byte and then to int before going into the Color constructor with baseTint.A. The int cast does nothing useful, because the byte truncation has already fixed the value. Dropping it lets all four arguments be bytes, so the call probably resolves to Color's byte overload instead of the int one. I want to confirm that overload exists in the framework the project uses. If it does, the output is identical: the truncation is the same, and a value already in byte range needs no clamping. Any out-of-range float wraps the same way under either form, because the byte cast is still the step that truncates.

In the quote update, allCharactersShown and skipTypewriter are each read exactly once. I fold them into their conditions. Checking quoteRevealedCharacters < totalQuoteCharacters is the exact negation of the old >= test, so the boundary where everything is revealed stays the same. Pressing MenuConfirm or Jump still sets quoteRevealedCharacters to totalQuoteCharacters. In the character-select render, the local character exists only to be passed to ForsakenRunesModule.Preview, so I cast i inline. The null fallback stays as it is.

None of this needs changes elsewhere. A test should check that the tint returns the same RGBA for a few combinations of base, light and darkness, including darkness 0 and 1. It should also check that the typewriter skip fires only while characters are still hidden, and that each index gets the same preview texture as before.